When a diagram is rendered with inactive colours configured, an inactive shape whose symbol has only one brush or only one pen is not handled. A plain graphic rectangle placed on a process and marked inactive is an example: it should come out greyed in the inactive fill and border colours like any other inactive shape. Today rendering breaks on it instead. Inactive graphic objects should render greyed without failing the whole diagram.

SetInactiveColors rebuilds a symbol's brushes and pens as three-element arrays. The first and third entries are new BrushInfo/PenInfo built from the inactive colours, and the middle entry is copied from the symbol's existing index 1. Its own comment says symbols need at least two of each. The only guard is the early return when the symbol is null or Brushes is empty. So a symbol with exactly one brush or one pen, which is probably what a simple RECTANGLE graphic yields, reaches symbol.Brushes[1] or symbol.Pens[1] and fails with an out-of-range access.

One option is to skip greying for symbols with fewer than two entries. That would leave inactive rectangles drawn in full colour, which is not what the user wants. Instead I keep the existing index-1 brush or pen when the symbol has one, and otherwise fill that slot with the inactive colour as well. The result stays three entries long, whatever code downstream expects from it still holds, and symbols with two or more entries behave exactly as before. Brushes and pens are checked separately, because a symbol can have one brush and several pens, or the reverse. I'll update the comment so it states the new rule.

For the test, I create a transient GFX item of type RECTANGLE on the "sales" diagram, visible but inactive, and render it as SVG with InactiveColor #C0C0C0 and InactiveBorderColor #808080. The test asserts that Render returns true, then finds the symbol whose tag is that shape and checks that Brushes[0] and Pens[0] carry those exact colours.